When FindCells is called with SearchDirection.Previous, a match in the last cell of the worksheet is handled wrongly, because the search always begins just after the first cell. Backward searches should return every match exactly once, including the bottom-right cell, just as forward searches do.

FindCells starts the loop by setting `latest` to `source.Cells[0,0]` and repeatedly calling Find from that point. A forward search then starts after the first cell, so a match in that first cell comes up only when Find wraps back to it, and the end check stops the search there. For a backward search the starting point should mirror that. The search should begin before the last cell, `source.Cells[source.Cells.RowCount-1, source.Cells.ColumnCount-1]`, so that the last cell is the one reached on the wrap. Starting at [0,0] for Previous probably makes the wrap check unreliable, because the first step already lands near the end of the sheet.

I keep the single `latest` variable and choose its start based on `direction`. That is simpler than a separate loop per direction, and the order/direction wraparound test that follows stays as it is. I still need to confirm that this test uses the correct comparison for Previous once the start cell changes. Tests should cover backward searches by rows and by columns, with matches in the last cell, in the first cell, and with no matches. Each case should return every match once and should terminate.